The generated Camera glyph nodes use the older attribute style. Every GlyphNode names pathName, x and y as named properties. Every GlyphDataPlug spells out nameModifier along with plugIcon = false and socketIcon = false. This repeats the same noise in every file, and it should be brought in line with the attribute constructors the library now expects. The generated wrappers should stay consistent and easy to regenerate, with no change in how the nodes behave.

Right now each Camera wrapper, such as GlyphCameraOrthographicSize_Get and GlyphCameraOrthographicSize, declares its GlyphNode with pathName = @"Camera/OrthographicSize", x = 100 and y = 100 as named properties. The plug attribute sets nameModifier to the property name and turns off both icons by hand. I want the path and coordinates passed positionally. I want the plug to take a label: named argument instead of nameModifier, with the icon flags dropped. That only works if the GlyphNode constructor accepts (path, x, y) in that order. It also only works if GlyphDataPlug has an optional label parameter and probably defaults both icons to false. I still need to confirm both in the attribute definitions, otherwise the output of these nodes shifts quietly.

I'm leaving functionSignature named and the GlyphDataSocket attributes untouched. The same edit has to reach every generated Camera file, ideally through the generator rather than by hand, so the files don't drift apart. The getter and setter keep the same path, since they are told apart by functionSignature. A test should load these nodes and check that the path, the position, the plug label and the disabled icons all match what they were before.